The syllable-mutation code in the dimension adaptation namespace casts `target.Length` to `int` before passing it to `RandRange.RandInt`. The length is already an `int`, so the cast is noise that trips redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the `SyllableStructure.UNDEFINED` case, the code picks a random index with `RandRange.RandInt(0,(int)target.Length)`. In the else branch it appends a random character from `target` the same way. `target` is indexed as a string and has `Substring` called on it, and `string.Length` is already `int`, so both casts do nothing. The only thing to drop is the cast itself. The call, its bounds and the surrounding `Substring` arithmetic stay the same. Whether `RandInt`'s upper bound is exclusive matters for `target[rand]`, but that is a separate concern, and this cleanup does not touch it.

The same redundant-cast cleanup applies elsewhere, for example to `Resources.Load<Sprite>` results, enum values already typed as `SceneName`, and `Random.Range` int overloads. Those are handled alongside this one. Nothing here needs a new test. Existing behaviour of the mutation, its length and its index range should stay identical, and the build should compile without the warnings.